The Feedback automatic task declares the wrong file types. It claims to generate a report file and to accept translatable files, but it should run on bilingual target files and generate no task file of its own. As a result, the task is offered for the wrong files and its output is typed incorrectly.

Right now the Feedback metadata sets GeneratedFileType to TaskFileType.Report and SupportedFileTypes to TaskFileType.TranslatableFile. The TranslationCount task has the same kind of mismatch: it uses NoneSelected and ProjectSourceFile. I'm aligning both tasks on the same shape, TaskFileType.None for the generated type and BilingualTarget as the only supported type. The report itself is still produced through ReportRendererTemplateName "Feedback.xsl", which I'm leaving untouched, so declaring None only says the task emits no separate task file. The using for Reports.Common then probably has no remaining use here, so I'll drop it after checking that the file still builds.

Name, Description, the template name and HeavyTaskType = typeof(FeedbackTask) stay as they are. I still need to look at FeedbackTask to confirm that it actually reads bilingual target content and doesn't rely on a report-typed output file. A test should pin the Feedback metadata to GeneratedFileType None and SupportedFileTypes containing exactly BilingualTarget, with the template name still Feedback.xsl.